The tests that drive the web service clients' ...Async methods each repeat the same block: subscribe to the Completed event, start the call, wait up to 20 seconds on a reset event, and only then read the captured args. The repetition is noisy, its failure message is uninformative, and it is easy to get wrong. Every async test should read as one clear step that fails with a plain message.

In the LACOLS test, as in the LA and LTS tests, each async call is driven by hand. It creates a ManualResetEventSlim, declares a null args variable, attaches a lambda to the ...Completed event that stores the args and sets the event, calls the ...Async method, and asserts on done.Wait(TimeSpan.FromSeconds(20)) with no message. The LA test even reuses one reset event across two calls through done.Reset(). One test class already has a private Complete helper, but it returns the untyped AsyncCompletedEventArgs, so the other tests cannot use it without casting.

I'll move that helper into the shared StandIn class and make it generic in its return type, so it returns TArgs directly. It will also keep the "the completed event was not raised" message. Each call site then becomes a single typed Complete call, with the subscription passed as h => client.XCompleted += h.Invoke. Because each call uses its own reset event, the shared-event Reset edge case goes away. The System.Threading imports become unused and can be dropped, along with the private copy in the other class. Existing assertions on Result and the out values must still pass unchanged, and a missing event must still fail within 20 seconds.